DatabaseClass in the BelraBex namespace is only a stub: its constructor, LoadDataReaderfinal and Dispose all throw NotImplementedException, so any caller that tries to open a connection by name and read rows fails at once. It should open the named connection on the configured server and run a SQL query whose parameters are given as an anonymous object, one property per parameter. It should return a DbDataReader and release the connection when disposed.

Right now the class is only a shape. The constructor takes pConnectionName, LoadDataReaderfinal takes pSQL and pParameters and returns Task<DbDataReader>, and Dispose exists, but every one of them throws. The existing DatabaseHandlers library already gives an IDatabase through DatabaseHandler.GetDatabaseHandler(name). I can build on that instead of opening a DbConnection myself, so connection setup stays in one place. The constructor keeps the handler in a readonly field, and Dispose passes straight through to it.

The parameters arrive as a plain object, which suggests the caller passes an anonymous type such as new { Id = 5 }. I read its public properties with reflection and add each one as "@" plus the property name. IDatabase.AddParameter wants a DbType, so I need a small mapping from CLR type to DbType. It unwraps Nullable first, handles int, long, decimal, double, bool, DateTime and Guid, and falls back to String for anything else. The fallback is a judgement call: a byte array or a short would be sent as a string, which is worth keeping in mind. A null pParameters has to mean "no parameters" rather than a NullReferenceException, so I fall back to an empty property array. Null property values pass through as-is; whether the handler turns them into DBNull still needs a check.

Tests should cover several things. A query with an anonymous object binds each property under its @-prefixed name with the expected DbType. A nullable int maps to Int32. A null parameters object runs the query without error. Disposing the class disposes the handler it holds.